Looking up a cached record by predicate expression does not reliably filter the in-memory cache the way it should. Callers also have to pass the id-only flag every time they cache an item. Cache lookups should match full-data records by predicate, and caching should default to full data.

Today the expression lookup casts the cached values to T and calls Where with the raw Expression, then Flatten, then FirstOrDefault. The values are an in-memory IEnumerable, not an IQueryable. Passing an expression tree there probably doesn't bind to the LINQ-to-Objects Where at all, and the purpose of Flatten here is unclear. I will compile the expression and use the resulting delegate with plain Where and FirstOrDefault, dropping Flatten. Wrapping the values with AsQueryable would also work, but it adds a provider layer for no gain. Compiling on every lookup has a cost. If this turns out to be a hot path, caching the compiled delegates is worth a later look. The rule that id-only entries never match stays as it is, as does returning GetFullCopy of the hit.

For CacheItem, I make idOnly default to false on both the interface and the implementation. In C#, the default a caller gets depends on the declared type of the reference, so the two must agree. Related interfaces get similar conveniences, such as a cleanRef default on QueueUpdateMany. A test should confirm that a fully cached item is found by expression and comes back as a copy, not the same instance. It should also confirm that an id-only entry is not matched, and that CacheItem(item) without the flag caches full data.